This form's code is full of redundant casts in simple comparisons. Null checks on elements read `tr == (Element)null` or `(Element)null != Q(...)`, and zero checks on decimals read `base_ratio == (decimal)0` or `ratio.Equals((decimal)0)`. The casts add noise, hide what is being checked, and differ from how the same checks are written in the surrounding code. The comparisons should be plain `null` and `0` checks. Behaviour must not change: a missing row, parent or element must still cause the same early return or alert, and a zero unit ratio must still fall back to 1.

Across this form, almost every element check is written with an explicit cast on the null side. Examples are `tr == (Element)null` in the delete, serial-number and selection handlers, `selTr == (Element)null` in the copy handler, `el == (Element)null` in `OnApply`, and `p == (Element)null` in the parent walk. The decimal ratio checks cast the literal in the same way, with `(decimal)0`. None of these casts changes which comparison runs. They only make the handlers harder to read. The guards themselves are correct: each one returns early or shows an alert such as "请先选中行！" or "请选择要删除的记录" when nothing is selected. I want to keep every branch and message exactly as it is.

The main thing to confirm is that dropping the cast keeps the same operator. `Element` must be a reference type, because `(Element)null` compiles. If it defines its own `==` and `!=`, then `tr == null` with `tr` typed as `Element` still binds to that overload, since the null literal converts to `Element`. So `SelectTableRow`, `selectGoodsListChange` and the others keep their semantics. `errorWin` needs a closer look. Its value was cast to `Element` before the comparison, so its declared type is probably something derived from `Element`. Operator lookup walks base classes, so the `Element` operator should still apply, unless that derived type declares its own `==`. I will check its declaration before I rely on this.

The decimal checks are simpler. For `base_ratio == 0`, the int literal converts implicitly to decimal, so the comparison is the same decimal comparison. For `ratio.Equals(0)`, I need to look at overloads, because `Equals(object)` would box an int and return false. However, `decimal.Equals(decimal)` exists, and int converts to decimal more specifically than to object, so that overload is chosen. The fallback of `ratio = 1` for a zero ratio still fires. I could write `== 0` instead, but keeping `Equals` leaves the call shape unchanged and touches less.

I am not adding a helper such as an `IsNull` extension, and I am not switching to `is null`. The point is to read like the rest of the codebase, and the other forms are being cleaned up the same way at the same time. In those forms, `(int)` casts on order-type and refund-type constants are dropped, `(ElementState)0` is replaced with a named state, and a `(Htmlayout.Element)this` argument loses its cast. Those edits rely on how those constants and that enum are declared, which I still need to check. This file only needs the null and zero comparisons.

Edge cases are limited. Element lookups that return nothing include `Q("#show_pic")`, `gTB.Q(...)` for a spec/defect row, and `Element.ElementByUID` for a stale `lastChangeUid`. Each of these must still take the null branch. In the parent walk, a detached element with no parent, or no grandparent, must still return early. The `lastAdd` check after bulk adding must still skip the select-and-scroll step when nothing was added.

A test should cover three things. With no checked row in `#goods_list`, delete, copy, serial-number query and sn-delete must each raise their alert and not touch the table. `OnApply` with an unknown UID must return quietly. A row whose `unit_ratio` is 0 must be handled with a ratio of 1 in both the unit-conversion path and the num/ratio path. If a test can construct an `errorWin`, closing the form should still call `EndDialog(1)` on it.